The data-access code has casts that do nothing: a bool lookup cast to bool, and zero literals cast to short or decimal in the DBNull fallbacks. They add noise and trigger redundant-cast warnings. I want them gone, with return values and behaviour exactly as they are now.

The SqlLogging property casts the result of RegistryUtils.GetRENRILIOBoolValue to bool, which is probably already its return type. GetInt16 returns (short)0 when the column is DBNull, and GetDecimal returns (decimal)0. Each cast is redundant. A constant 0 fits in short, so it converts implicitly. Int converts implicitly to decimal. So the bare literal 0 compiles to the same value and type. Before I drop the bool cast, I still need to confirm that GetRENRILIOBoolValue returns bool and not object or bool?. Otherwise the code will not compile.

The reader helper in the neighbouring data class has the same (decimal)0 pattern in its DBNull branch, so I am changing it too, for consistency. Nothing else changes: the DBNull checks and the non-null paths stay as they are. A test should pin down that a DBNull column still gives 0 from both GetInt16 and GetDecimal.